The site's configuration page, Configure.aspx, has no automated tests. Only the guide pages are covered. The configuration page drives the whole instance controller: it saves, views and deletes the stored configuration, initializes counter settings, removes diagnostics counter rows and clears state logs. A regression in any of those buttons would go unnoticed until someone hit it by hand. I want tests that exercise each action end to end through real page requests. Each test should check both what the page shows afterwards and what ends up in table storage.

So far the test class only checks that the guide pages render and link to each other, for example that the first guide page links to GuidePage2.aspx. The class already has the pieces I need. Get and Post drive pages through real requests. Label, Box and IsChecked read controls out of the returned HTML. Seed, Row and Rows reach into the Configurations, CounterSettings, Diagnostics and StateLogs tables. SaveConfiguration is a shortcut that stores a known configuration. No other code needs to change. The work is writing facts about Configure.aspx in the same style.

I test through the rendered page, not by calling the code-behind directly. The behaviour I care about spans postback state, form values and storage side effects, and a request-level test catches breakage in any of those layers. Every test reads at least one label or text box, and most then inspect the tables. A page that shows success but writes nothing, or writes but shows nothing, should still fail.

First, the empty state. With nothing stored, the page should show "Configuration not set.", default instance limits of 2, 1, 1 and 1, and role name WorkerRole1. Saving with every identity box cleared must report "Configuration data is missing." and leave Configurations empty. That edge case matters because a half-filled row keyed on an empty role name would be hard to clean up.

The save path gets the richest test. The row should be keyed InstanceController and WorkerRole1. It should carry the subscription, slot, role name and max instances that were saved. The deployment ID should be non-empty and match what the box shows. Saving should also create counter settings under the subscription's partition. RequestsQueued has a polling interval of 0 in the data file, so only AvailableMBytes and PercentProcessorTime should get rows. I spell that out in a comment so nobody "fixes" the expectation. For View, I deliberately dirty the form first: a typed subscription, the other radio button, a blank threshold. Then I check that the stored values come back, including the 80/20 thresholds, the second radio button checked and the "Auto Instance Mode" label.

Delete has to be scoped. I seed a CounterSettings row under a second subscription. After deleting, the saved configuration and its sub-1 settings should be gone, the sub-2 row should survive, and the form should be back to "Configuration not set." with an empty subscription box. Initialize gets two tests. With the defaults checkbox unchecked, typed thresholds of 90 and 10 should land on PercentProcessorTime, while AvailableMBytes keeps an increment threshold of 100. Without a stored configuration, it should fail with "Failed - Could not find configuration data row." and write no counter settings.

The last two buttons are blunter. Remove should empty the Diagnostics table across partitions, and the page currently reports "True" in the error label; I pin that text as it stands. Clear logs should delete the WorkerRole1 state-log groups, both Decrement rows and the Increment row, and leave another role's Manual group alone. Its message, "Delete Logs ManualMode Group - No log data rows found.", names the group that had nothing to delete. I assert the exact string and the surviving partition key, so any change to which groups are targeted shows up at once.